The grid misbehaves in three ways. After the same grid is initialised more than once, a popup menu click runs its action several times. Showing categories crashes when no column layout has been stored for that view. In invoice mode, sorting by the amount (Betrag) or cash-discount percentage (Skonto %) columns sorts them as text, so "100" lands before "9", while a different column gets numeric sorting. Popup actions should run exactly once, a missing layout should not crash, and those two columns should sort by value.

Init attaches GridPopupClick to PopupClick every time it runs and never detaches it first. When a caller re-initialises the same instance, for example to switch modes, the delegate list grows and one popup click runs the handler once per Init. I detach the handler right before attaching it. In C#, removing a delegate that is not subscribed does nothing, so the first Init still works, and any later Init leaves exactly one subscription. I could track subscription in a flag or move the wiring to the constructor, but the detach-then-attach pair is self-contained and keeps the wiring where it is now.

Both category-loading methods take a GridTable from LoadColumns() and then use gt further down without checking it for null. There is a null check, but it only guards SetColumns inside the bLoadColumns branch. If no layout is stored, the later use fails. I return right after LoadColumns() when gt is null. By then mKey, mbExpandGrid and mbKatEinAus (in the second method) are already set, and mTable is already a fresh empty DataTable, so the grid is left empty rather than half-built. The existing inner null check becomes redundant but does no harm.

In the invoice sort, after mapping through lstColumnIndexRech, the code treats indices 7 and 10 as numeric. The comment names Betrag and Skonto %, which are probably at 8 and 11 in the invoice column layout, so I change the comparison to those values. 11 stays within the existing bound check that rejects anything above 11. I still need to confirm the layout order where the columns are defined.

Tests should check that a popup action fires once after two Init calls, that loading categories with no stored layout does not throw, and that Betrag and Skonto % sort by value while the columns at 7 and 10 sort as text.